The collision and pushback setup in the player code is cluttered with casts that do nothing. The hurtbox offsets and the pushback velocity assignments wrap integer constants in (int) conversions, which makes simple arithmetic harder to read and suggests a type conversion that isn't happening. I want these redundant conversions gone, as part of a wider cleanup of the game code, without changing how the player's hurtbox or knockback behave.

Right now the hurtbox is set to a square c_numOnions wide, centred on the pawn. X and Y are both -(int)(PlayerPawn.c_numOnions / 2). Width and Height take PlayerPawn.c_numOnions with no cast, so the constant must already convert to the hurtbox's integer fields without one. The division is then integer division, and the cast only adds noise. The pushback code does the same thing with c_pushbackVelocity. It moves Velocity away from the instigator on each axis where the positions differ and leaves an axis unchanged when they are equal, and every assignment there goes through (int). I'll drop the casts and keep the negation and the branch structure as they are.

The risk is the pushback constant. If c_pushbackVelocity is an integer, the cast is redundant and nothing changes. If it is floating point, the cast truncates it today, and removing it would change the knockback strength. So I need to check its declared type before making the edit. For the hurtbox, a test should pin down that the box comes out as (-15, -15, 30, 30) when the constant is 30. For pushback, a test should check the velocity sign and magnitude on each axis, including the case where the positions are equal.